Purging the cached files of one blob also deletes the files of other blobs whose numbers start with the same digits: clearing blob 1 wipes out blob 12's cached pages. Separately, the user/password overload of GetBLOBContainer marks a session for automatic log-off even when it only reused an existing session's token. Purging should touch only the blob's own files, and automatic log-off should apply only to sessions this call opened.

DeleteBlobFiles lists the cache directory with a pattern that, going by its summary, matches every file named "<blob>*". That pattern also matches "12_1.tif" when the blob is 1, so the purge deletes another blob's cache. A blob's own files are "<blob>.dl" and "<blob>_*", so the character right after the number is never a digit. I skip any match whose character at that position (searchstring.Length - 1, assuming searchstring is the number plus the wildcard) is a digit. I prefer this to running two narrower searches because it keeps the single loop and the existing ballfilesdeleted bookkeeping, and skipped files do not count as failures. The summary comment should list the two real name forms. A test should create "12_1.tif", purge blob 1 through both PurgeEx and PurgeUnusedCache, and check that blob 1's page is gone while the blob 12 file is still there.

In GetBLOBContainer(servername, port, username, password, blob), m_autologoff is set after both branches. That includes the one where RemoteSetLogonToken hands over the token of a session that already exists, so a later automatic log-off could end a session this call did not open. I move the assignment inside the branch that actually logs on, after its failure check. The doc comment should say the call marks only a session it opened.